The private field that backs the AV DLL directory path is misspelled "avllDirectoryPath", and its doc comment on AvDllDirectoryPath reads "AV LLD's directory Path". Both typos make the code harder to read and search. They should be corrected to match the public property's naming.

The public property AvDllDirectoryPath reads and writes a private field named avllDirectoryPath. That field defaults to Savapi.SavapiSdkBinPath, as do engineDirectoryPath and vdfsDirectoryPath. The field name drops the "D" of DLL, and the summary comment has the letters swapped as "LLD". Neither typo changes behaviour. They do make it awkward to search for DLL-related settings, and the field looks unrelated to its own property. I'll rename the field to avDllDirectoryPath so it follows the same camel-case pattern as the property. I'll also fix the comment to "AV DLL's directory Path".

The field is private, so the rename can't break callers outside the class. I still need to check the rest of this file for any other uses of avllDirectoryPath, such as wherever the config is built or serialized. A missed reference would fail to compile. The public property name and its default value stay the same. No test is needed beyond confirming the project builds and the property still round-trips its value.